When a location's saved level file is corrupt, the game shows the "Corrupt save file" error but then the player is stuck. Trying to travel to another location, such as back to town, does nothing. After a corrupt level file the player should still be able to leave and go somewhere else, and a regression test should cover this.

The level-loading coroutine switches on `SaveManager.LoadingStatus`. In the `Corrupt` case it only breaks out. The success path ends the transition some other way, probably further along the routine, but this early exit skips that. So `Globals.levelManager.transitioning` probably stays true, and later `GoToLocation` calls are probably ignored while a transition is in flight. The error is reported correctly and the scene loads, but the level manager still thinks it is mid-transition. The simplest fix is to clear `transitioning` in the `Corrupt` branch itself. That is narrower than moving the reset into a shared exit path, where it could change the ordering for the normal case. I still need to check that nothing else is waiting on that flag in the corrupt case.

For the test, I write a truncated gzip-compressed XML file for `izakayaroom` and go to the izakaya location. I assert that the corrupt-file error appears. Then I call `GoToLocation` for town and assert that the active scene becomes `Scenes.Town`.